After the alarm grid is hidden and shown again at runtime, its periodic timer (timer3, which runs the zone and reference checks) stays off. The grid should resume those periodic checks whenever it is shown again, not only on the first show after startup.

Right now OnShow puts the query and the alarm-list lock check inside the `!m_OnHideFlag` branch, and `timer3.Enabled = true` sits in that same branch. After any OnHide, OnShow skips the branch: it only reactivates suspended subscriptions, and timer3 never comes back on. The comment even states that timer3 stays off after a hide. That is the bug. Once a user hides and reshows the grid, the zone and reference checks silently stop.

I keep the first-show-only work (StartQueryAlarms, the lock check, the timer4 and `m_ReSubscribeAlarms` reset) inside the guard, because redoing the query on every show is not wanted. I only move the timer3 enable out so it runs on every OnShow, and I update the comment to match. I should check that enabling an already-enabled timer3 is harmless; for a WinForms Timer it probably is. The test should hide selected rows, call OnHide and then OnShow through IRuntimeEvents, and assert that timer3 is enabled. It should also check that the event sequence stays "Startup OnChange ShutDown".